The test harness starts the app against a local server but gives tests no way to drive it as a user would. There is no way to open the side menu and pick an item, tap something on screen, or wait for text to appear. Popups and alerts left open by one test can also leak into the next. Tests should be able to sign in and navigate through the real UI, wait a bounded time for expected text, and fail with a readable dump of the screen.

Today the harness's async setup clears MessagingCenter subscribers, starts the CellarServer at the endpoint, logs the current user out, and starts the app with HostStart.Start. It stops there. Each test would have to reach into the MainPage and pages by hand, and nothing waits for async loading. The home view model, for example, kicks off UpdateLists from its constructor without awaiting it, so tiles and alerts show up some time after start. Popups pushed through Rg's PopupNavigation and entries in Page.Alerts also outlive a test, so setup should pop all popups and clear the alerts before the next app starts.

I'd rather give the base class a few small helpers than have tests inspect view models, because the point is to check what a user sees. Menu sets IsPresented on the MasterDetailPage and taps the item. Tap asserts that Screen.Tap found the words and reports Screen.Dump on a miss. Shows polls the dump every 100 ms up to 150 times, about 15 seconds, matching case-insensitively. On timeout it throws an XunitException that carries the last dump, so a failure explains itself. Menu's expected text defaults to the item name, because for something like Gift Cards the page title is enough. SignIn asserts that LoginAsync returns LoyaltyAuthResult.Success with default test credentials, which the fake server probably has to accept.

A first test should pin down that start shows the home tiles and alerts. It should then check that the menu reaches Customer Support, Gift Cards and Locations, each showing its expected content.